The code that looks up an Azure storage URL for a resource or a piece of evidence stores the lookup result in variables with misleading names. In the resource control the result is called `listStrLineElements`. In the assignment page it is called `Docbol`. Yet the result is a dictionary whose values hold the URL. Anyone reading these call sites has to work out what the variable actually is. These names should be made clear and consistent, with no change in behaviour.

The resource control has two places, one for video and one for other resources, that call `CallApiAsync<Dictionary<string, string>>` on the `/v1/news/AzureUrl` endpoint. Each blocks on `.Result` and takes `Item2`. The dictionary's values are then passed as a list to `GetAzureStorageUrlVideoCompleted` or `GetAzureStorageUrlCompleted`. The variable holding that dictionary is named `listStrLineElements`, which suggests a list of line strings. The name looks carried over from some other context. The page that opens uploaded evidence deconstructs the same kind of result into `(success, Docbol)` and reads `Docbol.FirstOrDefault().Value`. `Docbol` is unclear and says nothing about the contents. I'll rename all of these to `urlMap`, since the value is a map whose values are URLs. Using one name everywhere makes it clear that these are the same lookup.

This is a rename only. I'm leaving the blocking `Task.Run(...).Result` pattern, the query-string building and the surrounding catch blocks alone. Changing them would affect behaviour and belongs in a separate piece of work. The renamed identifiers are locals, so nothing outside these methods should refer to them, but a compile will confirm that. There is no behaviour to test. The existing flows for opening a video, opening a resource and opening evidence should still resolve and open the same URL as before.